The photo processor reports success before each photo is linked to its shared album object, so a listener that reads results immediately can see albums without photos. Progress during the refresh step can also go past that step's share of the total. Success should mean the data is complete, and progress should stay within bounds.

Right now OnProgressSucceed(TypeOfProcessor) fires as soon as iResult is zero. That happens before the loop that adds each photo to its album's Photos list and replaces the photo's album entry with the shared instance. The existing comment already admits that an early listener can see empty albums. I want the success call to come after that linking loop and just before the PROC_END label. Failures and cancels still jump straight to PROC_END and never report success, and PROC_END still reports completion and logs counts on every path. I am not adding a second notification; I am only moving the success point.

In the progress calculation for WorkStep.Refresh, dblProgress is capped at REFRESH_WEIGHT. If ValueProcessed already holds progress counted before this increment, as it probably does, then adding up to the full weight lets the refresh step report more than its share. Capping at REFRESH_WEIGHT minus ValueProcessed keeps the running total within REFRESH_WEIGHT. I still need to confirm how ValueProcessed is used. If it can ever exceed REFRESH_WEIGHT, the cap goes negative, and I should check whether callers accept that.

A test should check two things. First, that when success is raised every album already holds its photos. Second, that repeated refresh progress never pushes the total past REFRESH_WEIGHT.